An EP response whose payload carries a server error under "error" still looks successful, because its error code stays at the default. Callers cannot tell a failed server call from a good one. The response's error code should reflect the server's error, and a positive value should still count as success.

Today the EPResponse constructor only stores the dictionary as payload. error_ keeps its initial 0, so errorCode never reflects what the server said. The server's convention is that a negative "error" value is an EPErrorCode and a positive one means success. I'll read the value once, in the constructor, so every response type gets the same behaviour and no caller has to dig into the payload. I'll only assign errorCode when the value is below (int)EPErrorCode.Undefined. I'm also adding a public ErrorKey constant for the key name.

I'll check for null data and a missing key first. I'll use System.Convert.ToInt32 rather than a cast, because the parsed number probably arrives boxed as a long or double. A non-numeric value would still throw, which I'll note rather than hide. Callers that read errorCode may start seeing failures they used to miss, so they need a look. Tests should cover four cases. A negative "error" sets errorCode. A positive value leaves it at 0. A missing key leaves it at 0. A null dictionary does not throw.